The HTTP connector's room handling assigns results to throwaway locals only to hand them on at once: one before storing a created room, one before returning a parsed room. This adds noise. It should read directly, with behaviour left exactly as it is.

When the room response contains "room_id", the handler calls parseRoomData, puts the result in a local RoomData, and then assigns that local to TemporaryData.Instance.createRoom. parseRoomData itself builds a RoomData from the parsed id, name, owner, player count and role JSON into a local and returns it on the next line. Neither local is used for anything else. I am inlining both: assign parseRoomData's result straight to createRoom, and return the new RoomData directly. The constructor arguments stay the same, including string.Empty, the zeros and the two nulls.

The same cleanup applies to the default branch in GameConst's block-reason text, which returns string.Empty through a local inside an extra block. Other files probably get similar treatment and still need a look. Nothing changes at runtime: the same values are produced, in the same order, with the same exceptions possible from int.Parse or ToString. Existing tests of room creation and parsing should pass unchanged. A check that createRoom holds the parsed id and name would pin this down.